The split commands' tests only check the split records written onto hand-built wall frames. They never check that framing actually lays members in pieces. A real gap follows from this: after a joist is split, picking one of its pieces and deleting stud splits does nothing, because the piece is not the element the split was recorded against. The split commands should be shown working end to end on a framed floor. Deleting stud splits from any piece of a split joist should lay that joist whole again, and other joists should keep their splits.

Right now the split command tests build their frames by hand. Each wall gets studs at 2, 4, 6 and 8, a top plate and a nogging, and a `TotalFrame` is persisted onto it directly. The assertions then read `SplitsOfFrame` or the noggings' `Splits`: counts, split points, `SplitingStudUID` values, gaps. That shows what each command stores. It does not show that the frame, once updated, produces the members those splits imply. It also never exercises a second round of commands on a frame whose members have already been replaced by pieces.

That second round is where the real problem is. `RemoveSplits` removes a stud split only if its `SplitingStudUID` equals the UniqueId of the picked element. After `cAutoSplitStud` runs and the frame is updated, the joist is laid as new pieces, so the piece the user picks carries a different UniqueId. `cPromptToDeleteStudSplit` then finds nothing to remove. To fix it I'll find the segment that holds the picked element with `FindAnySegmentByBeamUid`, take it as a `VerticalFrameSegment`, and get its `FramingBeam` through `FramingBeamsMngr.Find`. A split then matches either by the element's own UniqueId or because that beam `Holds` the recorded uid. Both lookups are null-guarded, so a stud that was never split behaves as before. I prefer this to rewriting the stored uid onto the pieces at split time. The split should stay anchored to the stud it was made for, and the beam already knows which elements it consists of.

For the tests I'll move to the floor that `UpdateFrameTests` already frames with a row of noggings. Its constructor's configuration and `cFrameWall` run will go into a shared `FrameLayersTests.FrameFloorWithNoggings`, which takes an optional callback to adjust the configuration; `FrameLayersTests` becomes partial to hold it. The split tests set timber to at most 4, noggings cut at most 4.5, `SplitNoggingAtStud` on and a stud gap of 0.1 on `DefaultWallFrame.ToolsSettings`. Members are looked up by the start point of their line. Pieces are compared by their end coordinates along a plate or nogging line, or across at a joist's x.

The assertions then describe geometry. A picked plate split at the joist at 4 becomes pieces 0–4 and 4–10, while the opposite plate stays 0–10. Deleting that plate's splits through a picked piece gives 0–10 back. The nogging at 3.15 runs 0.15–9.85 and is split at 4 and 8 by both auto commands. Picking the joist at 6 splits it there instead. Auto-split joists become 0.15–4.1 and 4.2–5.85, which shows the 0.1 gap. Each auto command goes in one theory with its expected pieces.

The piece-deletion test pins the fix down. It splits all joists, picks the piece of the joist at 2 that starts at 4.2, and deletes its stud splits. The joist at 2 must be 0.15–5.85 again, and the joist at 4 must keep its two pieces, so the fix does not widen to every stud on the frame. The wrong-kind test keeps its theory. Instead of checking empty split lists, it compares the floor's members before and after and expects `Result.Cancelled`; for `cAutoSplitStud` the bad pick is the floor itself.

The plate test in `TopBottomPlateSplitTests` that picks a stud and a top plate on a hand-built wall overlaps with the new floor-based plate test, so I'll drop it. The stored-data tests there that build `PlateSplit` records directly stay.